The main window's shared members have meaningless names: csm, cwb, cvh and cvi. Worker code that prompts the user or shows tray balloons, such as the snapshot and folder-group logic, reads as MainForm.csm.cvh(...) or MainForm.csm.cvi(...), so nobody can tell at a call site whether it asks a question, shows a balloon or checks state. The same short names also mean unrelated things in other classes. Anyone touching these paths has to open the form to understand them. Callers should read plainly, and the behaviour of the window, dialogs and balloons should stay exactly as it is.

Today MainForm keeps itself in a static field, csm, assigned at the end of the constructor. A static cwb returns true only when that field is set and the form is not disposed. The cvh(Form, string) overload asks a Yes/No question; if called off the UI thread, it marshals with Invoke and returns the bool. The cvi overload shows the tray balloon for 5000 ms, using BeginInvoke when off the UI thread. There are more members called cvh: one takes a View and casts it to Form, one forwards to ShowMessage, and one forwards to ShowView. The XML comment on the field itself refers to "cvh and cvi", which shows how little the names say.

The fix is a plain rename: csm becomes Instance, cwb becomes CanShowBalloon, the question overloads become AskYesNo, and cvi becomes ShowBalloon. I considered adding well-named wrappers and leaving the old members in place, but that leaves two names for one thing and the cryptic ones would keep spreading. Bodies stay the same, including the `unused` parameters, so behaviour does not move. The Invoke delegate now has to name AskYesNo. Its Func<Form, string, bool> signature still binds to the two-argument Form overload, and the BeginInvoke delegate binds to ShowBalloon the same way.

There are a few traps. Messages has its own cwb and cvh that mean something else entirely: one says whether a beep is held back, the other is a hook called from View_Load. These have to get their own names, IsBeepSuppressed and OnViewLoaded, and must not be folded into the MainForm names. The cvh overload taking a MessageBoxIcon only shows a message, not a question. View.ShowError should therefore call ShowMessage directly rather than go through the renamed overload. The StorageNode overload just opens a view, so its callers still need a look.

Other call sites have to follow the rename. These include the folder-group code that asks whether to retry when a location is unreachable, the snapshot start and end balloons guarded by CanShowBalloon and IsManual, and Messages.DialogService. The settings fields (ddd, ddc, dea, deb and the rest) and the AppEvents listener methods are equally opaque and get readable names in the same sweep, so no half-renamed references remain.

Compiling is the first check, since any missed reference breaks the build. After that, a test should confirm that a worker-thread AskYesNo still blocks and returns the user's answer. It should confirm that ShowBalloon from a worker still posts without blocking. CanShowBalloon should be false before the form is built and after it is disposed. Declining the close prompt should still cancel a View's closing, and DeleteSelected should still stop when the confirmation is refused.